The LDC reconstruction dialog handlers in MainWindowViewModel have names that don't match what they do. ValidateLdcAsync loads traverse data, ApplyLdcAsync saves coordinates, and ExportLdcAsync creates parcel entities. This misleads anyone tracing which dialog action does what. The names should describe the real behaviour, with no change to that behaviour.

The dispatch on LdcReconstructionDialogAction sends LoadTraverseData and CommandLinePreview to ValidateLdcAsync. Its doc comment says it loads a chosen file's text into the dialog view model, so it does not validate anything. SaveTraverseData and Draw go to TryApplyLdcAsync, which picks a traverse-data save path. SaveCoordinates and CommandLineDraw go to ApplyLdcAsync, which writes calculated coordinates. DrawParcel and PreviewDraw go to ExportLdcAsync, which calculates and writes the parcel result. I'll rename these four to LoadLdcTraverseDataAsync, TrySaveLdcTraverseDataAsync, SaveLdcCoordinatesAsync and CreateLdcParcelEntitiesAsync so each case reads as what it does. I'll leave the case grouping and the trailing ReconstructLdcAsync calls exactly as they are.

Renaming is better than adding comments at the switch, because the misleading names also show up at other call sites. One is the unsaved-changes prompt that calls TryApplyLdcAsync. While I'm in here, ReadSidecarValue really builds a report path, and GetDocumentNameAsync picks the report path, so they get matching names. Nothing changes at runtime, so a successful build plus the existing dialog-action tests, if any, should be enough. A search for leftover references to the old names still needs doing.